The Black-Scholes helpers that compute the discount factor e^(-rT), its exponent -rT, and the discounted strike term K·e^(-rT)·N(d2) have misleading names. They talk about "logarithmic" and "volatile rate", yet nothing here is a logarithm and volatility is not involved. The doc comment even has to warn that the method returns e^(-rT) and not a log. Anyone reading the pricing and Greeks code has to stop and work out what these calls really return. Please give these public methods names that say what they compute. Keep the numeric behaviour exactly as it is, and fix the misspelled "strikD2" parameter while in the area.

Today the algorithm class has a small group of discounting helpers. GetVolatileRateTerm returns -1.0 * rate * time. GetLogarithmicVolatileRate takes Math.Exp of that, so it is the plain discount factor e^(-rT). GetLogVolatileRateStrikeDistribution comes in two overloads. One computes d2 from stock, strike, time, rate and volatility and then delegates. The other multiplies the discount factor by GetStrikeDistribution(strike, d2), which gives K·e^(-rT)·N(d2). These pieces feed GetCallPrice and the put price, which passes -d2. They also feed several Greek-style methods that scale the discounted strike term by -rate, rate, time or -time. GetDiscountedExercisePrice multiplies strike by the discount factor directly.

The problem is only the naming. "Logarithmic" is simply wrong, and the existing summary has to say "not a logarithm" to make up for it. "Volatile rate" suggests volatility, yet volatility appears only as an input to d2 in the five-argument overload. I want names that match the financial meaning: GetDiscountFactor for e^(-rT), GetDiscountExpPower for the -rT exponent, and GetDiscountedStrikeDistribution for K·e^(-rT)·N(d2). GetDiscountExpPower follows the pattern of the nearby GetCallExpPower, so the naming in the file stays consistent. Once the name says it, the doc comment can just call the value the discount factor and keep the 0.9512 example.

I could keep the old names as thin forwarding methods, perhaps marked obsolete, so outside callers keep compiling. That doubles the surface of an already sprawling class, and the point is to stop people using the misleading names. I will do a straight rename. The bodies stay exactly the same, so every price and Greek keeps its current value. Both overloads of the discounted-strike method keep their signatures, and only the name changes, so overload resolution is unaffected. The call sites that pass d2Negative still pass it, and the sign handling in the put and the rate and time sensitivities stays as it is.

While I am in the file I will fix the parameter name strikD2 in GetForwardD1StrikeD2Difference to strikeD2. It is a positional double parameter, so positional callers are unaffected. A caller that uses a named argument with the old spelling would break, which is probably rare but worth a quick search.

Everything else that calls these methods has to follow. That means every internal call site in this class and the test fixture. Its test methods are named after the old helpers and call them directly, and one doc comment there refers to GetVolatileRateTerm by name. Any UI or other project that calls the public methods will need the same update. A project-wide search for the three old names should catch them all. Because this is a public rename, a compile across the whole solution is the real check.

The tests should lock the values in under the new names. GetDiscountExpPower(0.05, 3) should sit within 1e-12 of -0.15, and (0.05, 7) near -0.35. GetDiscountFactor(0.05, 3) should be about 0.8607079764250578, and (0.05, 7) about 0.7046880897187134. GetDiscountedStrikeDistribution(8, -9.255…, 0.05, 3) should be positive and below 1e-19. Those are the existing assertions with the tests renamed. Since the arithmetic is unchanged, they should pass as they do now, and the price and Greek tests downstream should not move at all.